The HUD editor tab no longer builds because the shared data-type and HUD-type enums now use different member names for HUDs and for the combatant, turn order and latest turn HUD types. It should compile against the current enums and keep filtering HUD data and checking status bars exactly as before.

Right now the tab's constructor sets its data type to ORKDataType.HUD. The per-HUD loop branches on HUDType.CombatantHUD, TurnOrderHUD and LatestTurnHUD to cast the settings and call CheckBars on each element. The HUDType enum now declares Combatant, TurnOrder and LatestTurn without the suffix. The HUDs settings report ORKDataType.HUDs. So the old names no longer resolve.

The fix is a straight rename at each use. I keep the order of the three branches, the casts to CombatantHUDSetting, TurnOrderHUDSetting and LatestTurnHUDSetting, and the CheckBars calls as they are, so only those three types get the bar check and every other type skips it. Other editor code that still uses the old singular data-type names has to follow the same way, and the rest of the project still needs a look for stale references. A test should confirm that the tab's filter type matches the DataType of the HUDs settings. It should also confirm that a Combatant, TurnOrder or LatestTurn HUD still triggers the bar check, and that a type such as Information does not.